Some local variable names in the filter view models are misleading or meaningless. Examples are a temperature already converted to the model scale that is called a UI value, and names like comboBox1 and callafter. Rename them so each name says what the value is, with no change in behaviour.

In the preset comparison, the local `preset` holds only the preset's numeric value taken from `presetAttr.Value.Value`. It is then used in the `IsCloseTo` tolerance check and added to `changes`. Calling it `presetValue` separates it from the preset attribute itself. In the temperature/tint setter, `uiTemperature` holds the result of `FiltersHelper.ConvertTemperatureForPickerToModel`. That is a model-scale value, so the name says the opposite of what it holds. `modelTemperature` matches the comment above it, which says temperature is converted to the model scale while Tint is passed on unchanged.

This is a naming-only pass. The comparison logic, the `isChanged` condition, the order of the `SetEffectValue` calls and the use of Tint all stay as they are. The same cleanup covers sibling view models: `comboBox1` becomes `methodComboBox`, and `callafter` becomes `stepInfo` where it is passed to `AddHistoryStep`. Every use of each renamed local has to be updated. No new tests are needed. The existing preset-change and temperature tests should pass unchanged.